The generated wincontrol elements no longer keep up with the font type. The code that applies font settings from the incoming value map still writes to the font's old member names for face name, size and flags. This happens both on the element's own text style and on the item element's font source. Those members have been renamed, so the settings no longer reach the font. Font face, size and style changes coming from the value map need to land on the right font fields again, so text in these controls renders as configured.

Today the property-application code handles three font entries on Geometry.Font and the same three on ItemElement.Source. It assigns the face name as an __IecString built from the incoming string. It sets the size as an Int16, parsed with Int16.TryParse when the value is a string and converted with Convert.ToInt16 otherwise. It sets the flags as an Int64 the same way. Every assignment sits in a try with a catch, so a bad cast or a null ItemElement just drops the value.

The font type these lines target now probably names its members FaceName, Height and Style instead of Name, Size and Flags. The meter element's generated code is being moved to those same names, and its charset setter now writes to Weight. So the wincontrol code is left pointing at members that no longer match the font layout. I want the same mapping here, so both generators agree on one font shape.

I could add old-name aliases to the font type instead. That would hide the mismatch and leave two names for one field. The font type is shared by generated code, so every element's setters should address the real fields directly. The fix is a rename at each assignment site. The parse and convert logic stays as it is: Int16 for height, Int64 for style. The comment about 32-bit unsigned values such as 4278190080 fitting in Int64 still applies to style.

Edge cases stay as they are. A string that fails to parse leaves the field untouched, because the else branch only runs for non-strings. A non-convertible value still lands in the catch. The ItemElement path still throws while ItemElement is null, and the value is dropped. Geometry must still be the element's own TextStyle from CreateMultipleUsageInstances and not the shared default. The comment says this, and the rename does not change it. One thing needs a look: the comment mentions charset and colours, and the meter element maps charset to Weight. I should check whether this file has a charset setter that also needs to move, and confirm no other generated element still uses the old names.

A test should feed the value map with each font entry, first as a string and then as a numeric value. It should assert that the element's font face name, height and style hold the expected values, for both Geometry.Font and ItemElement.Source once ItemElement exists. It should cover a style of 4278190080 and check that an unparseable string leaves the prior value in place.